Training (培训) accounts cannot really collect or query tax sources. When such an account collects a source or queries sources for property and behaviour taxes, the request goes to the live tax service. These accounts need to be answered locally, so trainees can practise source collection and the forms that read it back.

Today DoAction always builds a Package from the account and sends the objects over the network. Nothing checks whether the account is a training account. So a source-collection request such as HXZGSB10749, or a query such as HXZGSB10748 or 10805, from a demo account ends up at the real service. The new DemoAccountController can store sources on disk and answer these requests. I want DoAction to short-circuit to it when account.IsPeiXunAccount is true.

I only divert when every object in the batch is a request that DemoAccountController.AnswersSourceRequest accepts. A mixed batch still takes the normal path, and I don't split it. For each object I call AnswerSourceRequest. I raise OnGetXml with its bytes only when a handler exists and the answer isn't null. Then I set ReturnCode to SUCCESS_CODE so callers' IsSuccess checks pass, and I return before the Package is built. Tests should cover these cases: a training account with only source requests gets local XML and success; a mixed batch, or a normal account, still goes through the Package.